In the geoscape event code, two local variables have meaningless numbered names. In the ResearchCompleted branch, the loop over a event's research filters uses `filter2`. In the `geo_event_variable_get` console command, the fetched value is called `variable2`, right next to the `variable` parameter. These names make the code harder to read and easy to mix up. Please give them descriptive names. Behaviour and console output must not change at all.

In the ResearchCompleted case, the code walks `eventByID.ResearchFilters`. For each filter it resolves the faction: the viewer faction when `ResearchedBy` is null, otherwise `GetFaction(ResearchedBy)`. It then searches that faction's `FactionResearches` for an element whose `ResearchDef.Id` matches the filter's `ResearchID`. The loop variable is `filter2`, which tells the reader nothing. It also suggests there is some other `filter` in scope, which probably exists elsewhere in this method and is why the suffix appeared. In `GetVariable`, the integer returned by `EventSystem.GetVariable(variable)` is stored in `variable2` and printed beside the name `variable`. That makes it hard to tell which is the name and which is the value.

I'm choosing `researchFilter` and `variableValue`. Each says what the thing is and cannot clash with a name already used nearby. A rename of `filter2` back to `filter` looks tempting, but it risks colliding with the other filter loop in the same method. A more specific name avoids that entirely. The lambda inside `FirstOrDefault` captures the loop variable, so I have to rename the reference inside the lambda too, not just the declaration. Because of C# foreach capture semantics, each iteration still captures its own variable, so nothing changes there.

This is purely local. The comment above the faction lookup stays accurate, the format string stays the same, and no other file refers to these locals. No new test is needed beyond checking that the project still builds. If there is coverage for ResearchCompleted event context creation, or for the console command's output, it should pass unchanged.